The doc comments on the SDK's factory interface and class explain them through circumstances outside the code, such as what the machines have or what material is at hand, instead of through what the declarations are. They should state plain facts that readers can rely on and that will not go stale.

The summary on MFFactory says there is no COM on these machines and that its GUID was made here because the SDK's type library is not at hand. The summary on MFFactoryClass describes the class through the state of the engine rather than through what it is. These are remarks about the situation, not about the code. They age badly and invite questions the code cannot answer. Some facts are still worth keeping. MFFactoryClass is a plain class, so new MFFactory() needs no COM activation. The Guid on the interface belongs to this declaration and not to the SDK, so nobody should expect it to match a registered one. MFFactoryClass is empty because the suite calls none of the factory's members.

I am rewording the comments rather than deleting them, because those facts matter to anyone who touches the factory. The same wording change applies to the eMState and eMFDeviceType enums and to the MG_ colour structs: their values or fields are simply not declared, because nothing in the suite uses them. Other files with the same phrasing probably need the same pass. The attributes, the Guid value and the types themselves stay the same, so there is no behaviour to test. A clean build is enough.